When a continuous input's current value is negative, the generated range around it is clamped at the wrong ends. The lower template limit ends up constraining the upper side and vice versa, so the resulting bounds can overshoot the template limits or come out wrong. Negative values should get the same ±10% range as positive ones, with each template limit applied to its own end.

Right now the code builds lowerBound as curValue minus curValue times 0.1 and upperBound as curValue plus curValue times 0.1. For a negative value this flips them: -50 gives lowerBound -45 and upperBound -55. The clamps then run against those flipped numbers. inputLowerBound is checked against what is really the top of the range, and inputUpperBound against the bottom. After that, the curValue < 0 branch swaps the two into icontinuous.UpperBound and LowerBound. So the ordering comes out right, but the wrong limits have been applied. The existing comment even admits that each clamp acts on the opposite end.

I could rewrite the clamps inside the negative branch. It is simpler to take the 10% step from Math.Abs(curValue). Then lowerBound is always below curValue and upperBound always above it, the clamps hit the right ends, and no swap is needed. I'll keep the curValue < 0 branch but have it assign straight through, and replace the comment to match. Zero is still handled separately by the curValue != 0 guard.

A test should take a value like -50 with a tight template limit on each side. It should check that LowerBound is clamped by inputLowerBound and UpperBound by inputUpperBound, and that LowerBound stays below UpperBound.